The buff-rolling code on the baller character looks up the composite-buff and timed-buff ids from the shared card-property table in four places. That table is being reworked elsewhere, and the baller should stop depending on those two entries. The buff behaviour must stay exactly the same. Composite buffs, id 67, take their chance from the wrapper's real value. Timed buffs, id 82, get their duration set to that real value. This matters because hit and skill buffs are core combat behaviour and must not break or quietly change when the card-property table changes.

The baller has four near-identical blocks that decide whether a buff wrapper fires. Each one takes a wrapper_ whose pr is above zero and starts pr_ from wrapper_.pr. If the wrapper's buff has the composite card property id, pr_ is replaced with wrapper_.realValue. If it has the timed card property id, wrapper_.buff.duration is overwritten with wrapper_.realValue, and that happens before the roll, so it also happens when the roll fails. Then UnityEngine.Random.Range(0, 100f) is compared against pr_, and wrapper_.level must be strictly greater than wrapper_.buff.beginLevel.

The only thing tying these blocks to PRIVORACardProperty is the two lookups, BUFF_COMPOSITE.iD and BUFF_TIME.iD. Since that class is changing in other files, these references have to go. What this code actually needs is two fixed id values, and those ids are 67 for composite and 82 for time. Before I swap them in, I still need to check the current definitions and confirm those numbers. A wrong digit here would silently turn the composite chance or the duration overwrite off for every wrapper.

The obvious cleanup would be to fold the four copies into one helper, since they differ only in how wrapper_ is obtained. I'm not doing that here. It would change the shape of four call sites at once, and the task is about removing a dependency, not restructuring the rolls. Comparing cardPropertyId against the plain ids keeps each edit to a single token and leaves the surrounding control flow untouched. The existing comments in the fourth block already explain what the composite and timed branches mean, which helps readers who see a bare number. cardPropertyId is probably an integer, so the equality keeps the same meaning. I'll still confirm that the old iD was the same type, so no implicit conversion sneaks in.

Everything around the id checks stays as it is. The wrapper_.buff != null guards remain. The duration is still written before the roll. pr_ still defaults to wrapper_.pr for any other property id. The strict level comparison means equal levels still never fire. The Random.Range bound of 100f is also unchanged, so pr_ keeps acting as a percentage.

Beyond this file, I need to search the project for any other uses of BUFF_COMPOSITE or BUFF_TIME. If the table entries go away, every such reference has to be handled the same way, or the build breaks. Anywhere else that compares against these ids should use the same two values, so composite and timed buffs behave the same across characters.

A test should pin down the behaviour. For a buff with property id 67 and pr above zero, the roll must use realValue, not pr. Setting pr low and realValue at 100 or more makes it almost always fire. For id 82, buff.duration must equal realValue after the check, whether or not the roll passes. A buff with any other id must keep its duration and roll against pr. Equal wrapper and begin levels must never fire.